When a challenge score submission fails, the game-over modal stays stuck: the loading indicator keeps showing and the leave button stays disabled, so the student cannot get out of the challenge. After a refused or failed score, the student should still be able to leave, without a best score or Pix being shown.

Today the submit callback to `challenges/submit/` returns early when `response` is null. That early return skips the code that hides `gameOverLoading`, makes `gameOverButton`'s LeanButton interactable and recolours its Cap. A response that carries an "error" key is not caught at all and falls into the success path, which probably reads fields that are not there. The fix is to treat both null and `HasKey("error")` as failure. In that branch I hide the loader, enable the button and apply the same blue Cap colour before returning, and I leave the best-score and Pix displays untouched. I also pass `showErrors: false` to `GetData`, since the student can still leave and a global error popup on top of the modal would probably be noise.

The test uses a challenge id the server does not know, "gone01", with zero time so it ends as soon as it starts. After the start click and a short run it should pin down three things: the GameOverModal is shown, neither `gameOverLoading` nor `gameOverScore2` is active, and the button is interactable.